When the "download as quote" option (DescargaPresup) is turned on for the Eurowin connection, shop orders should land in Eurowin as quotes (presupuestos), not as sales orders. Today the order header is still always written to the sales order header table, whatever that setting says. The header and its lines can end up in different places, or the quote comes in with no header at all. The wanted outcome: with the option on, the order's header goes to the quote header table with the same data as before. Nothing goes into sales orders. With the option off, nothing changes.

Right now getERP_insertPedive builds a fixed statement against [gestionPedido].dbo.c_pedive. It checks with "if not exists" on empresa, letra and numero. If nothing is there, it inserts the header fields: customer, dates, importe, peso, observations, fpag, env_cli, pronto, vendedor, cancelado and traspasado=0, with usuario set to 'PRESTASHOP'. The table name is hard-coded, so the DescargaPresup setting never reaches the header. In quote mode the order probably gets a sales order header even when its lines go elsewhere.

My fix is to pick the table name up front. I read RecuperarValoresConfiguracion("DescargaPresup", False). If its string form is "False" I use c_pedive, otherwise c_presuv. That name goes into both the existence check and the insert. I'm assuming c_presuv takes the same columns as c_pedive, and that still needs a check against the Eurowin schema. The parameters stay the same, so callers don't change. I'm not adding a second method for quotes, because that would copy the whole parameter list and the cancelled/Borradores logic. I compare against the string "False" to match how the setting comes back from configuration. That means any other value, True or something odd, picks quotes. I'm fine with that, but it should be kept in mind.

The lines (d_presuv versus d_pedive) and other related writes need the same switch. I still have to check whether those code paths already follow DescargaPresup or need the same treatment. The duplicate guard now looks only inside the chosen table. So an order downloaded once as an order and again as a quote would show up in both tables. That seems acceptable, since the setting isn't expected to flip in the middle of a run.

The test should set DescargaPresup|True and download only the shop's first order, marking orders 2 and 3 as already downloaded. It should then assert three things for empresa 01, letra WB, numero 1: the c_presuv header has customer 4300000001, d_presuv line 1 holds article CAM001, and c_pedive has no row. Cleanup should delete from c_presuv, d_presuv, portes_pdv and contado, and also remove the env_cli and fpag rows the download creates.